When the Australian Business Register can't be reached, for example because the connection is refused by a proxy or the network is down, checking the connector's credentials throws instead of reporting a result. It should fail the item with the underlying error message, so callers get a normal status.

CheckUserAuth creates a service client with CreateServiceClient(context) and searches by a known ABN. Blocking on the async call inside Task.Run keeps the method synchronous. It then turns the response into an ActionResult: an exception payload probably means bad credentials, and anything unexpected becomes Failed_Item with "Unexpected response type". That mapping only covers responses the service actually sends. If the transport itself fails, the exception escapes CheckUserAuth, and the caller gets a crash rather than a status.

I'll wrap the whole using block in a try/catch and return Failed_Item with ex.GetBaseException().Message. GetBaseException matters because the blocked-on task probably surfaces an AggregateException or a wrapped communication error, and the innermost message is the useful one. Catching around the using also covers failures in CreateServiceClient and in disposal. The test should route requests through a proxy on a loopback port that nothing listens on, and it must restore WebRequest.DefaultWebProxy afterwards. It then asserts that the status is Failed_Item.